When the "Payment Advice" report is opened from the report gallery, the preview page is not laid out to fill the window. It shows up cramped or collapsed instead of taking the space below the toolbar and ribbon bars. The preview should fill the form's client area under its bars so the advice can actually be read. This should be covered by the existing gallery test for the payment advice, so the layout cannot quietly regress while the data checks still pass.

The gallery test for "Payment Advice" opens the form through OpenFromGallery, reaches into its private "report" field, casts it to ISmartReport, and checks the PaymentAdvice table and the band control texts. That proves the data is right. It says nothing about whether the preview is usable, and the form's PrintControl1 evidently ends up too small to show the page. The likely cause is how the print control is docked or sized against the bars in the designer, which I still need to check in the form itself. The fix belongs in the form's layout so the control fills the space below the bars.

For the test, I'll keep the form in a local variable instead of chaining the field read off OpenFromGallery. Then I can read a second private field, "PrintControl1", cast it to Control, and capture its Size inside InMain. I assert outside that block, alongside the existing assertions.

An exact size would be fragile across DPI settings and window sizes. A threshold that both width and height exceed 300 is enough to catch a collapsed or default-sized control while tolerating variation. The assertion message carries page.ToString() so a failure reports the actual size. I'm reading the control's Size, not the rendered document page, which is probably enough because the bug is about layout rather than the report content. If other reports in the gallery share this form, they get the same fix for free. Only this test pins it for now.